The incassi scadenziario cell model and the estratto conto screens decide what each row is by comparing TipoVisualizzazione with bare numbers such as -1, 1 and 2. Nobody can tell what those values mean without tracing the data. The row-type checks should read by name, and display behaviour must stay exactly as it is today.

Right now the incassi cell constructor sets IsCellaTotaleScadenza when Scadenza.TipoVisualizzazione is -1, IsCellaDettaglioDocumento when it is 1, and IsFineRiga when it is 2. IsCellaAcconto is always false. These magic numbers encode a group header, a single element and a group total, but nothing in the code says so. The estratto conto code has the same problem with 0 and 1 for a detail row versus an item balance. I compare against the enum members, TipoVisualizzazioneIncassiDetail.GRUPPO_TESTATA, ELEMENTO and GRUPPO_TOTALE, cast to int. The property stays an int, so I don't change its type or anything that feeds it.

The risk is purely in the values. Each enum member has to map to the literal it replaces: -1, 1 and 2. Otherwise headers, detail cells and row ends get misclassified and nothing fails at compile time. I need to check the enum definition against the numbers the data source actually sends. A test should build scadenze with each TipoVisualizzazione, including an unlisted value such as 0, and confirm the three flags come out as they do today.